Several test classes each carry their own private copy of the same helpers: one that captures what the game writes to the console while an action runs, one that steps frames until a condition holds, and one that finds transforms by name. Some tests even borrow another class's copy. The test suite should have one shared version of each, available to every game test, so the copies stop drifting apart.

Right now EnemyTests has its own static Named and RunUntil. For console capture it reaches into StageItemsTests.Logged, which is internal only so that other classes can borrow it. StageItemsTests, StageTests and StoryTests each define near-identical Logged or RunUntil bodies. ScoretitleTests inlines the Console.SetOut/try/finally dance, and TitleTests wraps it as Output. Every test class already derives from GameTest, which owns Run, so the natural home is protected static helpers there. That beats picking one test class as the owner, which is what the StageItemsTests and StoryTests cross-references were doing and what ties unrelated test files together.

In this file I drop the local Named and RunUntil and call Logged directly instead of through StageItemsTests. The inherited versions must keep the same shape: the frame loop stops once done holds or the frames run out, and then reports done(). Capture must restore the original writer in a finally block so that a throwing action doesn't swallow later output. The GameTest file then needs System, System.IO and System.Linq, and the other files can lose usings they no longer need. Behaviour shouldn't change, so the existing tests passing unchanged is the check. That includes the missing-SoundEffectPlayer and shooter-error assertions here.